The Horizon View connection code has a few small readability problems. Some local variables exist only to be passed on once: a UTF-8 encoding object used for a single password conversion, and a privileges array taken from each login privilege entry. Two loops in the privilege check name their loop variable `i`, even though they iterate over roles and over group views, which makes the recursive group check harder to follow. I want this tidied so the intent reads directly from the code. Login and privilege-check behaviour must stay exactly the same.

Today the connect path creates a `Hv.SecureString`, stores `Encoding.UTF8` in a local `utf8`, and uses it once to turn the plain-text password from `CommonUtil.ConvertSecureStringToString` into bytes for `Utf8String`. `hasGlobalAdminSdkInteractivePrivilege` walks `adminUserOrGroupView.Roles` and then `GroupViews`, naming both loop variables `i`. One is a `Hv.RoleInfo` whose `Base.Privileges` is checked for "GLOBAL_ADMIN_SDK_INTERACTIVE". The other is a `Hv.AdminUserOrGroupView` passed back into the same method recursively. Further down, each `info` from `AdminUserOrGroup_GetLoginView().PrivilegesInfo` has its `Privileges` copied into `arrPrivileges` just before being handed to `isPrivilegePresent`. Nothing here is wrong. It is just noise.

I plan to inline `Encoding.UTF8.GetBytes(...)` straight into the assignment and pass `info.Privileges` straight to `isPrivilegePresent`. I will rename the loop variables to `role` and `groupView` so the recursion says what it recurses over. I considered leaving the locals and only adding comments, but that keeps one-shot temporaries that suggest reuse where there is none. A larger restructuring of the privilege logic is outside what I'm after.

These are pure refactors, so the edge cases are those already present and unchanged. A null `Roles` or `GroupViews` is still guarded. The first match still breaks out of each loop. Null `Privileges` is not guarded by these edits and is not my concern here. `Encoding.UTF8` is a static property, so calling it inline produces the same bytes as going through the local. Other files are getting similar inlining of single-use locals, so this fits a wider tidy-up and needs no coordinated change. A test should pin down that a view with the privilege only on a nested group still reports true. A view with no roles and no groups should report false. The login path should receive UTF-8 bytes equal to the password's characters.